The amend-protection state uses misleading field names. Its clear flags and new levels are called limit and stop values, which say nothing about which leg they touch. A field holding a volume is named as a parent order id. The names should match what the values are, so the amend logic reads correctly and is harder to misuse.

In AmendProtectionState, HasLimitValue/LimitValue drive the leg that falls back to the primary order's price. That result is passed as the stop-loss argument to ValidateProtectionLevels. HasStopValue/StopValue drive the secondary leg, which is passed as the take-profit argument. The comments already treat the Has* fields as clear flags: when set, the level becomes null. ParentOrderId is set to 0L when there is no position and otherwise defaults to position.TradeData.Volume, so it holds a volume, not an id.

I'll rename these to ClearStopLoss/StopLoss, ClearTakeProfit/TakeProfit and HolderVolume. I'll also rename the locals limitPrice/stopPrice to stopLoss/takeProfit. I'm renaming and not rewriting because the behaviour is right. This covers the conflict check, the isFinal test, the fallback logic and the BuildSubmissionSummary argument. Any place that fills these fields needs a look for the new names. Tests should confirm that a clear flag together with a value still throws ArgumentException. They should also check that a clear-only request drains events, and that each value reaches the matching ValidateProtectionLevels argument.